The static properties on DslCEInstances (DiffEditorDsl, EditorDsl, ModelDsl, ViewDsl, ThemeDsl) currently expose each builder under its builder-specific CE type. So a property named for the diff editor, model, view or theme DSL is typed as a model, content, language or options CE. Callers who store or pass these values end up with types that do not match the property names. Each property should be typed by the computation its name describes, while still returning the same shared builder instance as before. Without this, the public surface stays confusing and couples consumers to builder internals.

Each getter in DslCEInstances returns a builder from MonacoEvents.Builders. DiffEditorDsl returns ModelBuilder typed as ModelCE, EditorDsl returns EditorBuilder as EditorCE, ModelDsl returns ContentBuilder as ContentCE, ViewDsl returns LanguageBuilder as LanguageCE, and ThemeDsl returns OptionsBuilder as OptionsCE. The declared return type follows the builder, not the DSL the property is named for. Anyone reading the signature of DiffEditorDsl sees a model CE and has to guess how that relates to diffing.

I want the public type to follow the property name: DiffEditorComputation, EditorComputation, ModelComputation, ViewComputation and ThemeComputation, all in BlazorMonaco.DslCE. The getters keep returning the same builder objects. That preserves the promise in the DiffEditorDsl summary that every access yields the same shared object, and it avoids creating new instances. I considered renaming the builders or the CE types themselves. That would spread into MonacoEvents.Builders and every place that uses them, which is far more churn than changing the declared property types here. I am keeping the CompilationMappingAttribute with SourceConstructFlags.Value on each property so the F# side still treats these as values. I am also updating the doc summaries to say which type each builder is exposed as.

This only compiles if each builder's type is assignable to its new computation type: ModelBuilder to DiffEditorComputation, ContentBuilder to ModelComputation, LanguageBuilder to ViewComputation, OptionsBuilder to ThemeComputation, and EditorBuilder to EditorComputation. That could be through inheritance, an interface, or an implicit conversion. I still need to confirm those relationships exist in the DslCE types. If the link is an implicit conversion that creates a wrapper, the same-object guarantee would break, so that needs checking too. Callers that currently hold the results in variables typed as the old CE types will break or need a cast, so I should look for such uses.

A test should assert the declared return type of each of the five properties. It should check that two reads of each property return reference-equal objects. It should also check that each property returns the same instance as its corresponding MonacoEvents.Builders member.